Levels in the heroes' world carry their own hero play UI in the scene. Level start only finds the standard play UI, so these levels either fall back to the plain play screen or fail with "no car or no play UI". Level start should find the heroes' UI in the level scene and use it. That UI also needs to know how many worlds are unlocked and which level is being played.

Today the level start searches the loaded level's root objects for a StandardPlayUI and falls back to the one under the play screen. It then passes that to play.playUIFor together with the car and the weapon data. A BenTenPlayUI placed in a heroes' level is never picked up, so the hero UI never gets built. The fix is to widen the lookup. I search the level objects for StandardPlayUI first, then for BenTenPlayUI, and only then fall back to the play screen's own StandardPlayUI. The ?? chain needs a common type, so I cast the fallback to StandardPlayUIBase. That matches playUIFor, which now takes the base type and switches on the concrete kind.

The hero UI's init also needs the number of unlocked worlds and a level label. I count wModels entries whose isUnlocked value is true, and I pass level.value.ToString() as the label. The error path for a missing car or play UI stays as it is. A test should check three things. A scene with only a BenTenPlayUI gets the hero UI. A scene with a StandardPlayUI still gets it first. A scene with neither still uses the play screen's default UI.